The resource counter widget has several display bugs. When a counter that is already enabled is given a different player, it keeps listening for user-info changes on the old player and ignores the new one, so it shows stale numbers. The gold counter never hides its progress bar, and the mineral counter hides its bar instead of showing it. The animated count-up also cannot be stopped when a new value arrives, so animations can overlap and fight each other. All of these should behave correctly.

The ResourcePlayer setter only stores the new player and calls Refresh. Its comment admits that when the counter is enabled, the OnUserInfoChanged subscription stays on the old player. The fix is to unsubscribe RefreshData from the current player and subscribe it to the new one, but only when isActiveAndEnabled is true. When the counter is disabled, the enable/disable handlers probably own the subscription, and that still needs a check. Null players on either side are skipped. Assigning the same player again just removes and re-adds the handler, which is harmless.

The progress-bar branches are plain condition slips. For Gold, the check only calls SetActive(false) when the object is already inactive, so the bar never hides. The check has to test activeSelf, not its negation. For Mineral, the guard is right but it calls SetActive(false). It should activate the bar.

For smoothing, the result of DOTween.To is thrown away, so nothing can kill a running tween when a new target arrives. I store it in mSmoothingTweener. SetCurrentValue probably kills that tweener so that a direct set cancels the animation. That part needs a look, but if it does, the tween's own per-step callback would kill itself. Inside the callback I set the field aside, call SetCurrentValue, and then restore it. The OnComplete handler should probably clear the field, and that also needs a check.

Tests should cover these cases:
- Swapping players on an enabled counter, then raising the event on each player, refreshes only for the new one.
- Gold hides the bar and Mineral shows it.
- A second smoothing call stops the first tween.
- The tween still runs to completion.